Rich text from our tag markup comes out wrong in three ways. A link whose text has inner formatting, like `<a>Read <b>this</b></a>`, gets a different link index for each piece, so clicks map to the wrong link. Colours with the hex digit C, like `<c#0C0C0C>`, lose those digits. Text holding a bare '>', like "a > b", is dropped. All three should render faithfully.

There are three separate faults in the converter. First, in the output loop, every hyperlink-styled run takes the next value of a running counter. A link split into several runs by nested tags therefore gets several indexes, and a later link is numbered too high. I'd rather not keep the counter and bump it only on a new link, since "new" is hard to tell per run. Instead, each run's index can be the count of FONT_STYLE_HYPELINK entries in analyse_list whose begin is earlier than its own entry's begin. Runs of one link share that entry, so they share its index. Second, the colour branch strips every 'c' to get rid of the tag letter, which also eats hex digit C. Removing only the first 'c', which after lowercasing and blanking '<' is the tag's own letter, keeps the digits.

Third, the trailing run is added only when both loc_begin and loc_end are -1. A '>' with no '<' fails that check, so the tail is lost. I'll add the tail whenever src.Length exceeds passed_index, and rewrite the loop comment that currently says text from a '<' with no closing '>' is dropped. Tests should pin link indexes 0, 0, 1 for a bold piece inside the first of two links. They should also check that 0x0C0C0C parses, and that "a > b" survives both on its own and after a closing tag.